In the QAP drawing routine, the local that holds the point size is named `ID`. That name suggests an identifier, not a pixel size. It should be renamed to say what it holds, matching the clearer local names being adopted across the visualizers, so readers don't misread it.

Today DrawQAP computes ScaleX and ScaleY, which are the available width and height per instance element. It takes the smaller of the two, truncates it to an int, stores it in a local named `ID`, and passes that to OpenGL.glPointSize. The variable is never an identifier. It is the point size in pixels. So the name misleads anyone who reads the QAP matrix drawing and wonders what ID refers to. I'll rename it to Point_Size, which fits the underscore-separated style of nearby names such as Line_Width and Instance_Size.

This is a pure rename within one method. The comparison, the int cast and the glPointSize call stay exactly as they are, so rendering is unchanged. I still need to check the rest of DrawQAP for any later read of `ID` so that every use gets renamed. Past compiling, no behavioral test is needed.